The test base class's Restart is supposed to simulate a fresh program start. It does not rerun the game's static initializers, so static state built by field initializers stays cleared. Tests that rely on a true restart, such as the new level-scene tests, then see broken state. Restart should truly reinitialize all static state.

Restart calls Host.Reset. Then, for every non-generic type in the game assembly, it sets each static field that is neither a literal nor readonly back to its default. After that it calls t.TypeInitializer?.Invoke(null, null). The intent is that the static constructor then fills the fields again. But invoking a type initializer through reflection does not run it a second time once the runtime has already initialized the type. So the fields stay null or zero, and any static that comes from an initializer, such as a dictionary or a default setting, is lost. The level tests touch a lot of that kind of state.

The fix is to call the initializer's code directly. I take TypeInitializer.MethodHandle.GetFunctionPointer() and call it as a delegate*<void>. That needs the method to be unsafe, and it needs unsafe code enabled in the test project, which I still have to check. Readonly static fields are skipped by the reset loop, so their old values stay. The initializer may assign them again when it runs, and I should keep that in mind. A test should check that a static initialized in a field initializer has its value again after Restart.